The job worker console no longer builds against the current workflow engine. The engine's public surface has moved: some interface names the console uses now resolve ambiguously, and a few calls it makes have changed shape (the boolean config lookups, aborting the engine, and enumerating a profile's root groups). I want the console to compile against the engine again and keep behaving exactly as before. Missing boolean settings must still read as off, aborting a run must work as it did, and the step and detail counts it reports must stay the same.

Today the console reads most of its boolean settings with the single-argument form of `config.Get<bool>`, for example "report_compress", "report_keep_xml", "generate_pdf_report", "auto_close", "use_baseline_optimization" and "prefer_extended_profiles". It relies on the implicit default when a key is missing. When it stops a run it calls `_engine.Abort()` with no arguments. To build its detail counts it walks `_engine.LoadedProfile.GetRootGroups(getAllSwitches: false)`. All of these are written against an engine API that has since changed, so the file no longer compiles.

For the config lookups, the simplest reading is that I can no longer count on the default-less overload. Rather than lean on whatever implicit default might apply, I'll pass `false` explicitly on every one of those bool reads. That states the existing behaviour, where an absent key means off. The lookups that already pass a default stay as they are: "p_copy_profile_to_report" keeps `true`, "max_threads" keeps `-1`, and the progress timer keeps 500. I must not change any of those values by accident while touching the neighbouring lines.

`Abort` now takes a boolean. I'll pass `false`, since I expect that to match what the old no-argument call did. I still need to confirm that against the engine's documentation for that parameter, because a wrong value here changes how a cancelled run ends. The surrounding code stays as it is: stopping the progress timer and unhooking `ProfileCompleted` before the abort, with the catch around it.

`GetRootGroups` now names its flag `unpackConditionTrees`. My call uses a named argument, so the rename breaks compilation even though the value doesn't change. I'll keep passing `false` under the new name. I could switch to a positional argument, but keeping it named makes the intent readable at the call site. I should check that `unpackConditionTrees: false` yields the same set of root groups that `getAllSwitches: false` did, so that `GetDetails` still produces the same counts.

On the namespace side, `IWorkflowActivity` and `IWorkflowCompositeItem` are probably now also defined in another namespace this file imports, most likely the extension contracts. That makes the bare names ambiguous. Fully qualifying every use would clutter the file, so I'll add two using aliases that pin both names to `Zalvavia.Workflow.Engine.Profiles`. The `Zalvavia.Workflow.Engine.Reporting.Data` import appears to be no longer needed, or to contribute to the clash, so I'll drop it. I need to rebuild to confirm nothing else in the file still depended on it. Other projects that consume these engine APIs probably need the same treatment, which is worth a search.

For tests, I want one that builds the console with a configuration missing every boolean key. It should assert that each flag comes out false, while copy-profile-to-report comes out true. Another should abort a running profile and check that the completion handler is not invoked and that the run stops. A third should load a profile with nested condition groups and verify that the `GetDetails` dictionary has the same counts as before the engine update.